Any completion callback set on the sequence log panel before a show or hide tween is silently lost, because the panel's own end-of-tween handling overwrites it. Callers need their callback to still run when the tween finishes, alongside the panel's own end-of-tween work.

Right now `Play` in `SequenceLogPanelController` assigns a fresh lambda to `this.CallbackAction`. That lambda makes `tween_target` static again through `LPDNGUI.UIPanelStatic(this.tween_target, true)`. When the tween is a hide, it also deactivates `setting.target`. Because it is a plain assignment, whatever a caller put into `CallbackAction` before `Play` runs is thrown away. Code that waits for the dialog to finish opening or closing therefore never hears back.

The fix is to capture the existing `CallbackAction` into a local before the overwrite, then call it at the end of the new lambda, guarded with a null check. I call it last so the caller sees the panel already static again and, on hide, already inactive. Composing this locally is simpler than changing how `DialogController` dispatches callbacks. Wrapping the caller's callback inside the panel's own keeps base-class behaviour unchanged.

One edge case: if `Play` runs twice before the callback fires, the second call captures the first wrapper, so the earlier steps run again. I'd probably accept that. A test should check that a pre-set callback fires exactly once after both show and hide. It should also check that, on hide, the target is inactive by the time that callback runs.